The sold and purchased item details report ignores the category the user picks. It always lists every category, so its rows and totals never narrow to one product group, and the choice looks broken. Any text typed in the search box is also lost whenever the page rebuilds, for example after switching between sold and purchased items or changing the dates. The report should respect the selected category, with the empty choice still meaning all categories. The search text should stay in place across rebuilds, so users can refine a report step by step without retyping.

Today `InvoiceItems(kind)` builds the whole page from scratch each time. It works out the date range from `_itemReportAll`, `_itemReportFrom` and `_itemReportTo`, then calls `_store.InvoiceItems` with a hard-coded `null` as the category argument. It then shapes the lines through `InvoiceItemReports.Select(report.Lines, null, _itemReportGrouped)`, again with `null` in the category slot. Whatever category the user holds in `_itemReportCategory`, neither the query nor the selection step ever sees it. The report is always unfiltered.

The fix is to read `_itemReportCategory` once at the top into a local and pass that same value to both calls. I need both. The store call decides which lines are loaded. `Select` takes the category too and probably uses it to shape the display, perhaps by dropping a column that would be redundant once one category is chosen. Passing it to one and not the other could leave the grid inconsistent with what was queried. A single local keeps them in agreement.

The edge case is the "All categories" choice. I expect the picker to store it as an empty string, while both consumers treat `null` as "no filter". Passing an empty string through could mean "lines whose category is empty", which would wrongly show nothing, or only uncategorised items. So I map null-or-empty to `null` with `string.IsNullOrEmpty` and leave a short comment saying the empty choice is "All categories". I considered normalising the field wherever the picker writes it. Doing it here, where the value is consumed, covers every path that can set the field, including its default.

The search box has a related problem. `filter()` applies `TableSearch` to the display view and recomputes the totals from the filtered rows. The `TextChanged` handler only calls `filter()`, so the text lives only in the control. `SetPage` registers `() => InvoiceItems(kind)` to rebuild the page, and the sold/purchased buttons also re-enter `InvoiceItems`. Each rebuild creates a new search box, and the text is gone. I will have the handler save `search.Text` into `_itemReportSearch` before calling `filter()`, so the value outlives the control. For this to work, the search box also has to be created with `_itemReportSearch` as its initial text. The initial `filter()` call after wiring the handler then applies it straight away, and the totals match the restored filter. I still need to check where the search box is built, and confirm that both fields exist on the partial class with sensible defaults.

Some things stay as they are: the date handling with "0001-01-01" and `Store.Today` for all periods, the `false` last argument to the store, the legacy-returns alert, the toolbar groups and the double-click that opens the invoice. The totals shown are still summed from the stored money columns of the visible rows, so a category filter changes them automatically. I also need to confirm that whatever control sets `_itemReportCategory` calls `InvoiceItems(kind)` again afterwards. Otherwise the new argument is correct but never refreshed.

A test should open the item report with a category set. It should check that `InvoiceItemsGrid` holds only that category's lines and that the totals equal the sum of those lines. It should confirm that an empty category gives the same rows as no filter at all. It should also type a search term, trigger a rebuild by switching to the other kind and back, and check that the text and the filtered rows are still there.